Several MAUI UI tests repeat the same steps to pick a row on the stock-detail (在庫参照) screen: wait for the page, find the matching item, tap it and press 決定. The shipment-inspection header steps are also repeated in several tests. This duplication makes the tests noisy and fragile. These common flows should be shared so each test reads as its scenario.

In this test, after skipping the search page, the code waits for StockDetailPage and takes the DetailCollectionView. It casts each item's BindingContext to StockDetailItem, finds the index whose Location is "A-01-01" and StockStatus is "00", asserts a match with a screen dump, taps that row and presses CopyButton. The arrival-inspection test and a shipment test repeat this block with only the predicate changed. The shipment tests also open the header and type the slip number the same way each time, and one class keeps a private OpenReservation for that.

I am moving both flows into MauiSession next to Open and WaitFor, where other tests can reach them. The stock chooser takes a Func<StockDetailItem, bool>, so each caller passes only its condition. The assertion that shows the screen dump stays inside the helper, so a failed match still reports the screen. OpenShipmentInspection takes an optional warehouseCode that goes to Begin. This covers the WH01 callers, and the private helper can be removed. The behaviour stays the same, and this one still answers "OK" and reaches GeneralChangePage.